The guild screens' UI tests leave several flows unchecked. Nothing covers invitations: the head inviting a role that has no guild from the invitations tab, and a guest accepting an invitation from the join window. Nothing covers the head abandoning a town the guild holds. The ranking check also only asks whether the guild's name appears somewhere in the list, so it never exercises the ranking's search. We want tests that drive each of these flows through the UI and check what the player sees and what the other side receives. That way a regression in any of them is caught.

Right now the guild test that walks through the main page opens the rank window and asserts that "Ravens" is among the texts of the grid's name fields. That is a weak check. Other tests create guilds too, so the list can hold many names, and the search box and its button are never touched. I want the rank step to type "Ravens" into the search InputField, press the search Btn, and wait until the name column is exactly that one entry. Comparing with SequenceEqual needs System.Linq at the top of the file. It has to be a wait rather than an assert, because the filtered list comes back from the server.

For invitations I need two tests, one from each side. In the first, the logged-in player creates "Wrens" and an OtherPlayer named "Invitee" exists with no guild. The head opens the fifth right-page tag. The grid's rows are probably pooled, so I look for an active row whose name text is "Invitee" and wait until it appears instead of reading it once. After the row's BtnInvite is clicked, the invitee should receive a corps_invite push, and the name should drop out of the list. To finish the loop, the invitee answers check_invite with type 1 for the head's guild. After that, the members tab should show a row for "Invitee", looked up with the Row helper the earlier member tests probably already use.

The second test reverses the roles. The screen player is the guest. A scripted head creates "Larks", finds the guest through get_invite_role_list, and invites the returned uid. I pick the uid out of the ErlArray reply by position. Then the guest opens the guild screen, which should be the join window since the guest has no guild. From there the test presses CheckInvatationBtn, expects exactly "Larks" in the invitation grid, and agrees on the first row. The info window's name field should then read "Larks", and the head should have received corps_agree_invite.

Abandoning a town is harder because of time. A member recruited with NewMember marches army 1 on point 2*1000+6, which is 洛阳 at (6,2), town 4. I wait up to 20 seconds until MapTownModel reports the town as the guild's. In the towns tab, the second inner tag lists the guild's towns. The FightType button on the first row starts the abandon after the pop-up is confirmed. The countdown is the guild level's GiveUpCityTime, and it runs on the server's clock, so Screen.Wait's frame-based stepping may not be enough. CityTests already has a Wait that syncs the time and waits in real time, but it is private. Making it internal is the smallest change. Copying its logic into this file would only duplicate the time handling.

For edge cases: the giveUpTimer text must become non-empty before the long wait, which proves the queue actually started and the test is not just waiting on nothing. Once the town is no longer the guild's, the towns grid must empty, so that both the model and the view are covered. In the invitation test, only active rows may match, or a leftover pooled row with a stale name could be clicked. The rank search must return only the one guild, not merely include it.

What the tests should pin down is this. Invitations reach the other player as pushes, and an invited role leaves the invite list. Accepting an invitation from either side ends with the role in the guild, whether that shows in the head's member list or in the guest's info window. An abandoned town leaves both MapTownModel and the towns list once its timer has run.